The COM wrapper classes for three of the controls, the thumbnail/page viewer (PDFUltimateClass), TelsaVoClass and the OCR control (TDOCRClass), expose only their methods. Their properties, such as ZoomViewer, ThumbsVisible, ObjThumbs and ShowCampi, cannot be read or set through the class. Their events, such as AfterLoadPage, CatturaTesto and AfterAddZone, cannot be subscribed to. The hosts that wrap these controls need both to configure them and to react to user actions. Each class should cover its full class interface and the events of its coclass, with the same dispatch identifiers the control uses.

Right now TelsaVoClass, PDFUltimateClass and TDOCRClass each declare their methods as public virtual extern members with DispId attributes, and nothing else. Their coclass interfaces combine the class interface with the event interface: PDFUltimate extends _PDFUltimate and __PDFUltimate_Event, and TelsaVo and TDOCR follow the same pattern. _PDFUltimate lists sixteen properties, from bMultiSelBelveTor through ObjPDFPro, and the event interfaces list add_/remove_ pairs. The classes probably declare that they implement those interfaces, so the missing members either break the build or leave callers with no route to the properties and events. Either way the hosts cannot drive these controls properly. I still need to confirm the class headers.

The fix is to give each class the members its interfaces require, in the style the class already uses: public virtual extern members carrying the same DispId the interface declares. For PDFUltimateClass I copy the property list from _PDFUltimate exactly. That covers each type (short, bool, PDFStyle, string, BelveTor, ZALVETOPro), each accessor shape and each DispId. Then come the seven event pairs of __PDFUltimate_Event. TelsaVoClass gets OnlySplit and ShowCampi plus the CatturaTesto and CatturaMatrice pairs. TDOCRClass only needs its seven event pairs.

I considered implementing the interfaces explicitly, or dropping the event interface from the coclass interface. The explicit route breaks the convention every other member of these classes follows. Dropping the events would leave the hosts with nothing to subscribe to. Matching the existing extern-with-DispId form keeps each class consistent with its own methods and with the rest of the file.

Several details need care. OnlySplit and Stampante are set-only, and GetMinViewerViewer, GetWidthViewer, TotPageFile, ObjThumbs and ObjPDFPro are get-only. The accessors must match exactly, or the interface member stays unimplemented. bMultiSelBelveTor carries 1073938445 rather than the 1745027xxx pattern of its neighbours. I keep it as the interface states, since the control dispatches on that number. The same DispId, for example 1745027073, appears for OnlySplit on TelsaVo and ObjThumbs on PDFUltimate. That is fine because identifiers are scoped per interface. The event accessors carry no DispId. They are only the add_/remove_ methods of the event interface, which route through the provider named in ComEventInterface to the connection point.

Other pieces have to line up too. The handler delegates referenced here are the GaldeZo-namespace ones, such as __PDFUltimate_AfterLoadPageEventHandler and __TDOCR_VIOCRClickEventHandler. They are not the AxGaldeZo host delegates, which take a sender and an event-args object. I need to check that these delegates and the __TelsaVo_Event and __TDOCR_Event interfaces, with their providers and sink helpers, exist and list the same events in the same order. I also need to look at _TelsaVo, to confirm it declares OnlySplit and ShowCampi with those DispIds and accessors. And I need to look at the AxPDFUltimate host, which reads and writes these properties, to confirm its calls match the names and types.

A test should pin down that each of the three classes fully maps its interfaces. Calling Type.GetInterfaceMap for _PDFUltimate, _TelsaVo and the three event interfaces should succeed with no unmapped member. The test should also check that every property's DispId on the class equals the one on the interface, and that set-only and get-only shapes are preserved. A check with the control registered is worth adding. It would create an instance, set and read ZoomViewer or ShowCampi, and attach and detach an event handler without an exception.